The "系统设置" (system settings) button on the tester form does nothing when clicked. It should push the device serial number, tester name and test location from the form's text boxes to the instrument. It should also set the instrument's clock from the PC's time, so that records on the instrument carry correct identification and timestamps.

Today btnSysSet has a label and a size, but no Click handler is wired in the designer, so pressing it sends nothing. Other buttons, like btnExitHistory, just call SendCommand with a command byte and payload, so I follow that pattern. The protocol expects a sequence of commands. 0x64, 0x65 and 0x66 carry the serial number, tester and location, each as exactly 8 ASCII characters, so I pad with spaces via PadRight(8). 0x67 carries the date as BCD year%100, month, day. 0x68 carries time as BCD hour, minute, second. 0x69 with 0 finishes the setting. I take DateTime.Now once, so that date and time come from one instant. A small Bcd helper converts two-digit values. Text longer than 8 characters isn't truncated; that still needs a look.

The designer must hook btnSysSet.Click. A test should check the six frames in order, the padded ASCII payloads (for example "LI" becoming "LI      "), and that the decoded BCD timestamp falls within the click window. It should also check the status text once the instrument acknowledges.